The game crashes in the draw step whenever the Players list holds exactly one entry. The stats overlay is drawn after the main draw call and is handed the second player from the list. The guard in front of it only checks that the list is not empty, so with a single player the index runs past the end and the frame throws. The stats overlay should be drawn only when a second player actually exists, and a one-player list should draw the rest of the frame normally.

After DrawingEngine.DRAW, the draw code calls DrawingEngine.DrawStats and passes it Players[1]. The guard around that call is Players.Count > 0. The comment there already admits the mismatch: a list with exactly one player passes the check and then throws on the index. Counts of zero and of two or more behave correctly today. Only a count of one breaks.

The smallest fix is to make the guard match the index it protects, so the test becomes Players.Count > 1. I could instead pass Players[0] or pick the player some other way. But DrawStats takes the local player as one argument and Players[1] as another, so the second slot probably stands for the opponent in the stats view. Choosing a different entry would change what the overlay shows, not just stop the crash. Keeping the index and tightening the condition leaves the two-or-more case exactly as it is. The effect is that the stats overlay is skipped in the one-player case instead of crashing. The old comment describes the bug, so I will replace it with a short note saying DrawStats needs two players. I have not checked whether anything else in the draw path indexes Players past zero. That still needs a look.

A test should build or run the game with only one player in Players and step through a draw frame, expecting no exception. It should also confirm that with two players the stats are still drawn. The multiplayer tests already set up two players, and they should keep passing unchanged.